On the Administration page, saving or clearing the self-service customisation while the site dropdown is still on its first, empty entry crashes the page with a format error. Saving should instead do nothing. After a save or clear, the page should also reload at its own URL. Today it reloads at a malformed address, because the siteid value is glued onto the end of a URL that already contains it. Administrators then land on a broken link and lose their site selection.

Both handlers, the save one and btnClearSelfServiceCustomText_Click, start by calling int.Parse on ddlSite.SelectedValue. The list's first item has an empty value, so an administrator who clicks either button before picking a site gets a FormatException rather than a quiet no-op. I'll switch both to int.TryParse and return early when parsing fails, so no UpdateSiteParameter call runs against a bogus id. Defaulting to some site id would silently write settings to the wrong place, and catching the exception would only hide the same problem, so bailing out early is the better fit. In the save handler, returning early also skips the redirect that sits after the role check. An administrator on the empty item therefore just stays on the postback.

The second problem is in the redirects. Both append QueryString["siteid"] straight onto Request.RawUrl. RawUrl already includes the query string, so the result is the raw URL with the bare id stuck on the end, with no separator, and the value is doubled or corrupted. Redirecting to Request.RawUrl alone keeps any siteid the page arrived with. I'll leave the placement as it is: the save redirect stays outside the role check and the clear redirect stays inside it. The comments need updating to match.

For tests, I'd pin down three things. With the empty item selected, neither handler throws or writes parameters. With a real site selected, the redirect target equals the incoming raw URL exactly, including when it has a siteid query value and when it has none. Non-administrators keep the existing behaviour in each handler.